The compass and signal controls draw in the wrong place unless they sit at the top-left corner of their parent. Moved anywhere else, the dial, needle and bars shift by the control's own position and partly or wholly fall outside the control. Separately, starting navigation on a compass whose dial turns (the normal mode once a course is shown) puts nothing on screen until some later repaint. Both controls should paint the same picture wherever they are placed, and starting navigation should show the course right away. Tests should guard both behaviours.

Several paint paths build their drawing rectangle from the control's own Left and Top, and then use it with a Graphics whose origin is already the control's client corner. In Compass, DrawAzimut's needle path and the fixed-north branch of DrawNavigation both start from new Rectangle(this.Left, this.Top, ...), and the insets of 3 and 13 are added on top. In Signal.PaintSelf the source rectangle also starts at Left and Top. Its X is overwritten with 3, but its Y is built from rcSrc.Top + 3, so only the vertical offset leaks through. At the origin this goes unnoticed, which is why the current tests do not catch it. Once a compass sits at (30, 40), everything moves 30 right and 40 down inside its own surface and gets clipped. The fix is to start those rectangles at 0, 0 and let the insets work as they already do.

The second problem is in DrawNavigation. It draws only when DrawCourse is true, course is non-negative and fFixMode is true, yet setting DrawCourse to true sets fFixMode to false. So in the usual sequence (set DrawCourse, Course and Dist, then call DrawNavigation) the call does nothing. On a turning dial the course mark and distance are drawn as part of rebuilding the dial, so I want DrawNavigation to call DrawAzimut when fFixMode is false. That is simpler than copying the course-mark drawing into a second branch, and it keeps the ring-and-needle geometry in one place, as the comment about keeping the insets in step asks. While I am in these methods, each CreateGraphics result should be disposed, and so should the per-paint fonts, brushes and pens in the label-like control in another file.

For the tests, comparing pixel counts between two placements is the most direct check. The compass test renders the same configured control at Point.Empty and at (30, 40) with DrawToBitmap and asserts that the red and blue counts match. It also keeps the existing lower bounds on the origin case, so that matching zeros cannot pass. The signal test becomes a helper that keeps its own colour asserts and returns the blue count, compared between Point.Empty and (0, 40). A vertical offset is enough there, because only Y was affected.

DrawToBitmap goes through the normal paint path, so it cannot see what DrawNavigation draws directly with CreateGraphics. That test has to use a real form. I host a compass at the client origin in a form placed manually on screen, set Azimut, show it, and pump messages with short sleeps so every pending paint finishes first. Then I set the course and distance, call DrawNavigation, and copy the control's screen area with CopyFromScreen. Blue pixels above the threshold then come only from DrawNavigation, because NavColor is blue and the earlier paint had no course.

One edge case is that a screen-capture test depends on the window actually being visible and not covered. The fixed form location and message pumping reduce that risk but do not remove it. I also keep the default NavColor out of the picture by setting it to blue explicitly, so that the count only measures the course mark and not the other dial colours.